In the client lookup double-click handler, the value read from the "ExchName" column is stored in a variable named as if it held the client name. This misleads anyone reading or editing the code. The name should say it holds the exchange name, so the code is easy to follow.

When the user double-clicks, the handler reads "Clientcode" and "ExchName" from the focused row of GridView1. It then calls DataReq(strClientCode, "", strClientName, "") and closes the form. The second variable holds the exchange name, but it is called strClientName. That makes it look as if the client name goes into DataReq's third argument. Someone could "fix" the column lookup to a client-name column and break subscribers that expect an exchange. The values stay the same; only the name is wrong.

I rename the local to strExchName and update its one use in the DataReq call. Changing the column, or what is passed, would change behaviour, and that is not the aim. The rename is local to this branch, so nothing outside has to change. What DataReq subscribers do with the third argument probably deserves a look, to confirm they treat it as an exchange name. Behaviour is the same, so a test should only confirm that double-clicking a row still passes the row's ExchName value as DataReq's third argument.